The XML doc comments on the push-button mode proxies talk about where their rules came from instead of what the code does. One refers to "this version's numbering", and two say that "no file gives a rule" depending on a rocker switch. Readers cannot act on these remarks, and they will go stale. The comments should describe only current behaviour: the order of the modes and the fact that isRockerSwitch leaves the tables as they are.

I am changing documentation only. The summary on the protected PushButtonMode enum says the tables index modes in "this version's numbering". That phrase points at some other version the reader cannot see. The part that matters is that the shared PushButtonMode enum numbers its modes differently, and I keep that. The summaries on PushButtonModeMemoryProxy and on the PushButtonModeVolumeControlProxy constructor justify the rocker-switch handling by saying no file supplies such a rule. That is a statement about the sources, not about the code. I cut both down to the behavioural fact that isRockerSwitch leaves the tables as they are.

I do not touch the tables. The volume proxy still passes { 0, 0, 1, 1 } to the base constructor, and the read-value descriptions (Off and Memory read 0, Volume and MemoryWithVolume read 1, plus the long-press rule) stay as they are. I considered dropping the isRockerSwitch sentence entirely. I keep it because a reader who sees the parameter would otherwise wonder whether it is used. Other proxies in the file probably carry similar provenance wording and need a look so the comments read consistently. Nothing executable changes, so no test changes. Existing tests on the value tables should still pass unchanged.